The inline link lookup code is cluttered with redundant casts. It keeps casting `m_linkHandler.Item` to `IDetailItem` and `m_linkHandler.View` to `IView` just to reach `Value` and `Form`. This is hard to read and makes the code look like the handler's types are weaker than they are. The code should read the values directly and behave exactly as it does today.

In this class the lookup setup reads the current value through `((IDetailItem)m_linkHandler.Item).Value` to check for an `ActivityPartyList`. `AddSelectionToItem` casts `detailItem` to `IDetailItem` both to read its value as an `IBindingList` and, inside the UI-thread callback, to assign the selected item. `ClosePopup` and the branch in `AddSelectionToItem` both cast `m_linkHandler.View` to `IView` before reaching `.Form.InvokeOnUIThread`. My understanding is that the handler's `Item` and `View` already expose `Value` and `Form` directly, probably as `IDetailItem` and `IView` or types derived from them, which makes these casts noise. I still need to confirm that, because if `Value` is an explicit interface implementation the cast is required and removing it won't compile.

I'm removing only those two upcasts. I'm keeping the `((IDetailItemInlineLink)detailItem).ClosePopup()` cast and the `(IDetailItemInlineLink)e` cast, because those are real conversions to a different interface. Behaviour should be identical: same null handling for `parties` and `listSource`, same branch when `listSource == null`. If the project compiles, that is most of the check. Beyond that, an existing or quick test should still pin down that choosing an entry sets the item's value for a single link, adds to the list for a list source, and closes the popup.